Setting the calendar of a process instance fails today: pwfdtpisetcal throws NotSupportedException instead of doing anything. Callers that need to assign or change an instance's calendar are blocked. It should store the given calendar id on that process instance.

Right now executePrivate in pwfdtpisetcal only throws NotSupportedException, saying the program is not in this build. Its summary comment says the same. Any caller that assigns a calendar to a process instance therefore fails. The procedure already holds AVCalendarId and AVProcessInstanceId, so everything the operation needs is there. The sibling setters for subject, comments, owner and the time fields are being filled in the same way, each with one parameterized UPDATE on wfprocessinstance through WFData.Execute. I'll follow that pattern: set calendarid = @p0 where prcinstid = @p1, and update the summary to match.

Unlike the priority setter, I won't read the old value or log an event. Nothing suggests a calendar change needs an audit entry. If the instance id doesn't exist, the UPDATE simply affects no rows. That matches the siblings, so I won't add a separate check. A test should create an instance, call the procedure, and assert that calendarid now holds the given value for that prcinstid and that other instances are untouched.